The invoicing UI tests cover only the add, edit and delete cycle of accounting entries. Nothing exercises the invoice list or payments. The invoice list should show only documents of its own type, so no quotes. It should narrow to a searched number, export the searched rows to the report window, and delete an invoice. Recording, changing and removing a payment must keep the invoice's remaining balance right. The accounting entry test also needs to keep passing once other tests write entries, journals or invoices into the same data.

The accounting entry test today inserts a single "VE" journal and opens `CtrlEcritureComptables`. It adds an entry with reference F-0100 without choosing a journal, so it relies on the combo defaulting to the only journal present. It then asserts `Assert.Single` over the whole `GetEcritureComptableList()`, and edits and deletes `Lignes(liste)(0)`. All of this assumes the test owns the entry and journal tables. That assumption breaks once I add tests that create other journals or post entries.

The payment scenario needs a bank account, a "BQ" journal and a cheque `ModeReglement` that points at them. A payment posted on that mode probably produces accounting entries of its own. With two journals present, the default combo choice is no longer reliably "VE". So I select the journal explicitly through `CboJournalComptable1.SelectJournalComptableById`, using the id that `InsertJournalComptable` returns. I also move the reference to F-0900, since the invoice test will use F-0100. I type F-0900 into the list's `txtNumFacture` so that row 0 is my entry. A small `Ecritures()` helper filters the service list on `ReferencePiece = "F-0900"`, so the single, credit and empty assertions only see this test's data. I prefer scoping each test's data to trying to reset the database between tests, because the latter depends on fixture plumbing I would still need to check.

For the invoice list I save two invoices and one quote through `Facture2018Helper.SaveFacture`, so headers, footers and lines are written the way the application writes them. I open `CtrlFactures` with `TypeFacture = Facture`, the way the Facturation menu does. The quote must not appear. The search and export go through real button clicks on `btnChercher` and `btnExportViewer`. `PerformClick` probably does nothing on a control that is not visible, so I host the control in a shown `Form`. The export should open a `FrmRapportContainer`, which lives in the Printing namespace and so needs a new import. I read every grid cell's formatted value from it through `UiLibFormRulesTests.Tous`, whose accessibility I still need to confirm. F-0101 must be there and F-0100 must not, which shows the export follows the search rather than the full list. After the delete, the service must still hold the quote and F-0100 but not F-0101, so the delete removes only the chosen row.

For payments I insert the header directly with `RestantARegler` 120 plus a footer. That keeps the balance starting point explicit. I then drive `CtrlReglements` through add, edit and delete. The important edge is the edit. Changing 50 to 120 must give a balance of 0, not 120 minus 170, so the update has to replace the old amount rather than add to it. Deleting must restore the full 120. I read the header back after each step through a small `Entete(id)` helper, so the checks hit persisted state rather than grid contents.

Production code may need to change if these tests expose gaps. Examples are the quote leaking into the invoice list, the export ignoring the search, or the balance not being recomputed on edit or delete. I will check those paths as the tests run.

Together the tests should pin down five things. Entries stay isolated by reference. The invoice list filters by type and number. The export matches the search. Deleting an invoice is targeted. The remaining balance follows each payment operation exactly.